Across the special moves (SPMs), including the leg shot, attribute buffs and visual effects are requested with bare integers such as 9, 1 and 4. These magic numbers hide what each call does and make changes error-prone. The calls should state their intent by name, with no change in gameplay.

SPMLegShot's ExecuteSPM attacks the target and then lowers its movement by a random 1–2. It does this with a Buff built from the attribute id 9 and a duration of 1. It then queues effect 4 labelled "Mov" to show the change. Nothing in the call tells a reader that 9 means movement range, that 1 means one turn, or that 4 is the generic attribute-change popup. Several other SPMs repeat the same literal pattern, so the cleanup has to cover all of them, not just this one.

I'll replace the literals with named constants: Attributes.MOV_RG, BuffConstants.TURN and EffectFactory.BAS_ATTRIBUTE_CHANGE. The constants must keep the exact values 9, 1 and 4, or behaviour shifts. A per-class local constant would only duplicate the names in every file, which is why they belong in shared classes. Durations that aren't one turn, such as the 2 in SPMMeditate, can probably stay literal. A check should confirm that leg shot still applies a one-turn movement debuff and still shows the "Mov" popup.